The helpers that switch on a single waypoint or inclination trigger take a parameter named `wid`. The name is cryptic, and it is especially confusing for inclination triggers, which are not waypoints. The disconnect-and-return-to-menu path also uses a terse `mi` local. These should read clearly, so the code is easier to follow and maintain. Behaviour should not change.

`ActivateWaypoint(int wid)` deactivates every entry in `waypoints` and then activates `waypoints[wid]`. `ActivateInclinationTrigger(int wid)` does the same for `inclinationTriggers`. In both, `wid` is just an array index. Reusing "wid" (probably "waypoint id") in the trigger method suggests an identifier rather than a position, and that wording is misleading. I'm renaming the parameter to `index` in both methods and rewording the summaries to match. I'm keeping the waypoint note that the index must be below the waypoint count, because out-of-range values still throw as before. I'm adding no bounds checking, since that would change behaviour in a cleanup.

Near the end, after `PhotonNetwork.Disconnect()`, the resolved `MenuInitializer` is held in `mi`. I'll call it `menuInitializer`. It is still resolved from `ContainerHolder.Container`, and `GotoMainMenu()` is still called on it. All of these names are parameters or locals, and C# callers can pass arguments positionally or by name. Any caller using named arguments like `wid:` would need updating, so that is worth a quick search. No test is needed beyond confirming the project still compiles and the activation logic is untouched.